In SoundManager's sound-effects toggle, the loop variable over looping sounds is called `shouldLoop`. That reads like a boolean flag, not an audio object. The code should read clearly so maintainers understand it iterates the looping sounds themselves, and behavior must stay the same.

The toggle handler flips Player.Instance.SoundEffects, updates the SoundToggle sprite, and saves data. It then goes through _soundEffectsAudio filtered by IsLoop, calling TurnOn when effects are enabled and TurnedSoundOff otherwise. The iteration variable is named shouldLoop. That reads like a predicate and invites confusion with the IsLoop filter itself, even though each element is a sound object with methods on it. Renaming it to something like loopingSound makes the body read naturally: a looping sound gets turned on or off.

This is a pure local rename inside one foreach. Nothing outside the loop body refers to the name, so no other code needs updating. The filter, the branch on SoundEffects, and the two method calls stay exactly as they are. A test of the toggle should still show that looping effects start when sound is enabled and stop when it is disabled, with no change from current behavior.